The label print settings screen only partly remembers each template's setup. Saving a new paper size does not record it for the tag or label template in use. The print mode (printing through the driver or by printer commands), the label gap and the barcode base width cannot be viewed or kept per label kind and template. There is no quick way to put a resized logo back to its default shape. The tag-only and label-only option groups should appear only for their own kind. Each template should come back exactly as it was set, so printouts stay consistent after a restart.

Right now rbPrePackage_CheckedChanged and the amount-label handler each pick the paper size the same way. They start from the configured width and height in G_LabelConfig. If the template dictionary has a SHOPNAME entry with a non-zero PageWidth or PageHeight, that value is used instead. The result is then written into textPageWidth, textPageHeight and the pageWidth/pageHeight fields. The four track bar handlers repeat a similar block: a lock and null guard, copy the value into the text box, call PrintSetting.SetCurSelectTicket, apply the value, redraw. I am adding more per-template behaviour next to these, so I first fold each copy into one helper that takes the dictionary and defaults, or the text box, track bar and setter delegate. That way new logic does not get copied four times.

The real gap is what happens when the user saves. Once SaveLabelSetting succeeds, the form only updates pageWidth/pageHeight and rebuilds the canvas. The tag and label templates (T1, T2, T99, the L99 family and the defaults) each have their own width and height keys in the INI, such as TagLabelWidth2 or ItemLabelCustomWidth3. rbTag_CheckedChanged and rbLabel_CheckedChanged read those keys when the template has no size. So after a successful save I write the size into the right key pair, and into SysINIData too, so the running session sees it without a reload. Pre-package and amount labels take neither branch and return without writing. Their sizes already go through the label config.

Print mode and gap have the same problem. The keys follow a naming pattern: IsTagDriveInstructions with a suffix of 2, 3 or 4 for T1, T2 and T99, and IsLableDriveInstructions with "Custom" plus the L99 index. I could write one switch per key, the way I do for the size. But the size switch also needs typed property writes on SysINI, and these are plain ints under matching names. So I build the name, parse it into INIType, and read or write the SysINI property by reflection under that same name. The catch is that any name with no matching INIType member or SysINI property throws. I still need to check that IsTagGap4, IsLableGapCustom4, IsPreGap, IsAmtGap and the drive keys all exist, and that the properties are int, because GetIniInt casts straight to int.

The combo box for the print mode gets its two entries, 驱动打印 = 0 and 指令打印 = 1, once. SetIsPrintType fills the combo, the gap and the barcode base width while isLock is set, so loading does not trigger a save. The selection handler writes the mode straight away. The gap and the base width are written on save, using DataParse.GetInt on the trimmed text. Blank text probably becomes 0.

There are two smaller items. The 重置LOGO默认尺寸 button refuses unless an image field is selected, then sets isImgChangeSize and redraws. SetColumnDisplay shows gBoxTagSetting only for tags and gBoxLabelSetting otherwise. In tBarWidth_ValueChanged the isImgChangeSize assignment now runs before the shared guard, so it needs its own null check on curSelectTicketLabel. I still have to wire the new handlers in the designer. I also need to call SetColumnDisplay and SetIsPrintType from the radio button and template-change handlers, which live elsewhere in the form.

For testing, I should save a size on T1 and on L99_2 and confirm that TagLabelWidth2/Height2 and ItemLabelCustomWidth2/Height2 change while the other templates stay the same. Switching between kinds should show each one's own mode and gap, and changing the combo during loading should write nothing. The reset button should refuse a text field, and the track bars should still do nothing when no field is selected.